The working-copy upgrade reports little as it runs. The output window gets only a plain "Upgrade working copy" line, and the status bar gets nothing. The upgrade should log when each working copy starts and finishes upgrading. When everything is done, the status bar should give a short summary, so users know whether one or several working copies were upgraded.

This message class now produces a plain "Upgrade working copy: {0}" line followed by CRLF, plus an "Upgrade failed: {0}" error message. The newer operation site runs asynchronous operations through a status view model and holds an IVisualStudio host, so the upgrade can now report per-root progress and set the status bar. It needs message text for both. I'll add start and completion output messages per root, formatted with the root quoted and no trailing CRLF, unlike the existing "Upgrade working copy" line in this class. I'll also add a status-bar summary that takes the array of roots.

For the summary, one root names its path, and several give a count. An empty array would fall into the count branch and read "Upgraded 0 working copies". That is acceptable, but the caller probably shouldn't report at all if nothing ran. The upgrade task itself still needs to call these helpers. Tests should check the singular and plural status text, and that the start and completion lines appear in the output for each root.